The toolbar's font combo box item does not work. Choosing a font does not raise the item's SelectedIndexChanged, and key events from the box do not reach the item either. AddInstalledFonts puts the installed fonts into the list as one entry instead of one entry per font. There is also a problem that affects every hosted control: an item set to disabled before its bar is shown still gets an enabled control. The font item should list each installed font, report the selected one, and stay disabled while the item is disabled.

IxtaTiaToolBarComboBox's constructor creates an IxtaTiaComboBox, passes it to Initialize, and hooks SelectedIndexChanged, KeyDown, KeyPress and KeyUp on it. The font subclass then calls Initialize again from its own constructor with an IxtaTiaIxtaTiaFontComboBox. The comment there admits that the handlers stay on the first combo. So the control that users actually see raises events nobody listens to. Separately, ctl_HandleCreated sets ctl.Enabled = !DesignMode. That ignores the item's own Enabled, so a disabled item comes back enabled once its handle exists. AddInstalledFonts calls Items.Add with the result of FontComboItem.getInstalledFonts(). That result is probably an array, so the whole array becomes a single item, and AddRange is what is wanted.

One fix would be to hook the events again in the subclass after the second Initialize. That duplicates the wiring and still builds a throwaway combo. I would rather have the base constructor create its combo through a protected virtual factory, CreateComboBox, which the font item overrides. Then there is one combo and one Initialize, and the hooks land on the right control. The override runs before the subclass constructor body. That is fine, because it only needs `this`, which the plain combo already receives. The subclass constructor then has nothing left to do and goes away. For the enabled state, the handle-created handler should use Enabled && !DesignMode, so the designer rule still holds.

The test should add a font item that is disabled before it joins a bar, then host the bar on a form. It should assert that the hosted control is disabled. It should then call AddInstalledFonts, set SelectedIndex to 0, and check that exactly one selection was reported and that the selected item is a FontComboItem. That covers the event wiring and the AddRange fix.